The connection code has redundant patterns that compiler and analyzer warnings flag. Locals are set to null and then assigned right away, one variable is assigned but never read, and one cast is unnecessary. The aim is to clear these warnings and make the code easier to read while keeping behaviour unchanged.

In ServerConnection, `con` is set to null and then immediately assigned from Find(host, serverType). `serverConnection` is also declared as null and is only used to hold con.ServerConnection() before it is returned. In the XML-reading method, `sadfcon` gets the result of GetFirstChildXmlNodeFromRoot("ESRI.ArcGIS.ADF.Connection") but is never used afterwards. I will declare `con` and assign it in one step, return con.ServerConnection() directly, and drop the unused lookup. The lookup probably has no side effects, since it looks like a plain read from the loaded document, but I still need to confirm that in XmlHelper before removing it.

The same cleanup belongs in the sibling file. There, `fcon` and `status` follow the same declare-then-assign pattern, and the `(ConnectionItem)` cast on m_conItems[u] looks redundant. It is only redundant if m_conItems is a typed collection, so I need to check its declaration before removing the cast. Behaviour must not change. Existing tests around ServerConnection should still pass, including the case where Find returns null and the stored-connection path. ReadXml should also still load a ConnectionManager node correctly.